When a line-haul load is reopened and saved again with save-and-print, the stowage code and state of its waybills are rewritten, but their stowage time is left as it was. The time needs to be written as well, as it already is on first save. The same gap exists for distribution loads and transfers, whose waybill times also go stale after an edit.

In the edit branch, the loop over dv_grid builds three statements per waybill. sql3 inserts the p_stowageitem row. sql4 updates p_chitty with chitty_stowagecode and chitty_stowagestate='2'. sql8 refreshes the p_ordertrance entry. A comment in the code says outright that, unlike save(), this path leaves chitty_stowagetime untouched. So after editing a load, the waybill carries the new state with a missing or outdated stowage time. Anything that reads the state and time together then sees them disagree.

The fix is to set chitty_stowagetime from strtime inside the same sql4 update, which is probably the timestamp save() already uses, and to drop the comment. Folding it into the existing statement avoids a separate update and keeps the code, state and time written together for each waybill. The same pattern needs the matching change in the distribution-load form (chitty_fstowagetime) and the transfer form (chitty_zzystime). Tests should run btn_saveprint_Click on an existing load and assert that state and time read "2/" plus today's date.